On the kitchen display, the quantity dialog (frmZifferneingabe) and the ticket-number dialog (frmBonnummer) open with no owner. They can appear away from the display and may drop behind it. They are also never released after they close. They should open centred over the display, owned by it, and be freed once closed, like the message dialog already is.

In the bon control, tapping an article with Menge greater than 1 creates a frmZifferneingabe. Changing the ticket number creates a frmBonnummer. Both calls use the parameterless ShowDialog(), so the dialog has no owner. A modal form shown with ShowDialog is only hidden when it closes, not disposed, so every tap leaves a live form and its handles behind until finalisation. The form-level ticket-number button has the same pattern. Wrapping each dialog in a using block frees it on every path, including Cancel. Passing this to ShowDialog makes the control's form the owner. Setting StartPosition to CenterParent in the two dialog constructors then places them over the display. Passing an owner alone would not centre them. I keep reading Uebergabemenge and BonData inside the using scope, so the values are read before disposal.

The tests should pin both points. They capture the open dialog and its Owner from the timer tick. After the click they assert that the dialog IsDisposed and that its owner is the frmKasseDisplay, for both the quantity flow and the ticket-number flow.